A stress-test duration loaded through DiagSettings.FromRow is not saved. FromRow writes the backing field directly, so the "value changed" flag stays unset, the serializer leaves the duration out, and the setting comes back as 1 after a reload. It should persist like a duration set by hand.

Today DiagSettings keeps a shouldSerializeStressTestDuration flag that is set only when the StressTestDuration property changes. XmlSerializer checks ShouldSerializeStressTestDuration, so an untouched duration is left out of the file. FromRow assigns _stresstestduration directly, which skips the flag. A value read from a data row is therefore dropped on save and reloads as 1. I plan to have FromRow go through the property, so the flag is set just as it is for a manual edit, and update the summary comment to match. Setting the flag inside FromRow as well would also work, but it repeats logic the setter already has.

The settings round-trip test should pin this down. It builds a DataTable with an int StressTestDuration column and feeds a row holding 4 to FromRow. It then saves through one Diag and loads through another, and asserts 4. This runs before the existing check that deleting the file brings back 1. While I'm in the tests, I'll also add a line checking that disposing a Diag that was never attached does not throw.